In the notification settings, the sound picker's upload entry behaves like an ordinary sound: picking it only selects it and never lets the user choose a file. Picking that entry should open the file picker so users can actually add their own notification sound.

Today each row in the sound list template is a Grid. Its children are buttons whose visibility is bound by path, and that is all. The upload entry renders like the other items, so clicking it just makes it the selected sound. Nothing ever invokes the view model's upload command. I want a click on that one row to run the command and not select it as a sound. The row item probably already exposes UploadSoundCommand and an IsUploadTrigger flag; I still need to check that, and add them if they are missing.

One option is to handle selection changes in code-behind and revert the choice. That is fiddly and makes the selection flicker. Instead I overlay a transparent Button across the row's three columns. Its Command is bound to UploadSoundCommand and it is visible only when IsUploadTrigger is true. Since it is added last, it sits on top and takes the click before the list item can select. Ordinary rows keep their current behaviour. A test should show that clicking the upload row runs the command and leaves the selected sound unchanged.